The sync engine resolves its collaborators through its own copies of the contracts, under the Shared.Contracts namespaces. Those copies take and return paths as plain strings rather than LocalPath. The CloudFilter sync root path provider only implements the local ISyncRootPathProvider. As a result, nothing satisfies the sync engine's Shared.Contracts.CloudFilter.ISyncRootPathProvider, and the engine cannot get the sync root location from the same per-user provider. The provider should also serve that contract. It must behave exactly as it does today, including throwing until the current user is set.

SyncRootPathProvider holds the per-user root and its handles. It works in LocalPath throughout: GetRootPath, ToTreePath, FromTreePath, FromAncestors, IsInRoot, the locker path and name helpers, and GetTrashBinPath. The sync engine's copy of the contract has the same operations but takes and returns strings. Other services are getting the same treatment: SpecialDirsHandler, FileOperationWrapper, CallbackLockGuard and the session manager each take on the second interface.

I will add Shared.Contracts.CloudFilter.ISyncRootPathProvider to the class and implement its members explicitly. Each member converts at the edge, with LocalPath.Parse on the way in and ToString on the way out, then delegates to the existing method. Making the implementations explicit keeps the public LocalPath surface unchanged for current callers. It also avoids overload clashes, since GetRootPath, FromTreePath, FromAncestors and GetTrashBinPath keep the same parameters and differ only in return type. I am not writing a separate adapter class. That would create a second object that has to see the CurrentUserSetMessage state, and delegating inside the one instance keeps all the state in one place.

Edge cases: the string members inherit the "throws until InitSyncRootInfo" behaviour because they simply delegate. Any path the engine passes that LocalPath.Parse rejects will now fail at the boundary, so that is worth a look. I still need to check that DI exposes this instance under the new interface as the same singleton, not a fresh one; AsImplementedInterfaces probably covers it, but I should confirm. Tests should check that each string member round-trips to the same result as its LocalPath counterpart. They should also check that a call made before the user is set still throws.